In the clusters view, the delta gradient for sell-dominant cells runs the wrong way. The heaviest sell cells land in bucket 3 and the lightest in bucket 0. Sell intensity should be ordered so that larger sell volume maps to the opposite end, mirroring how buy intensity grows.

GetDeltaGradientBucket handles buy-dominant cells with 4 + floor(ratio * 3), capped at 7, so stronger buying moves further from the neutral middle. For sell-dominant cells it returns floor(elementSell / maxSellByColumn * 3), capped at 3. That puts the strongest selling at 3, right next to the buy range. The weakest selling falls at 0, the far end, so sell intensity reads backwards. The sensible fix is to mirror the sell value: 3 minus the capped floor. A weak sell then sits at 3, near neutral, and a full-column sell reaches 0. Keeping the Math.Min cap inside the subtraction means the result can never go negative.

The maxSellByColumn <= 0 case still returns 4 unchanged. The remarks need updating to describe the inverted formula. Tests should pin down the key points. A zero sell gives 3. A sell equal to the column max gives 0. A ratio just under one third gives 3, and one just over gives 2. Any caller or palette that assumes the old sell ordering probably needs a look.